The gold purchase screen code has misspelled local variable names, "purchaceables" and "salePrecent", in the part that lists store items and works out bundle discount text. They make the code harder to read and search, and they invite copies of the typo. I want these locals spelled correctly as "purchasables" and "salePercent". Behaviour must not change: item order, the gold pack list, slashed prices and discount labels should all be exactly as they are now. Anything declared outside this screen, such as helper methods or fields on other classes, stays as it is for now.

In the purchase setup on this screen, the code reads Unibiller.AllConsumablePurchasableItems into an array and orders it by priceInLocalCurrency with a LINQ query. Later it filters that ordered sequence with InAppDetails.IsGoldPurchase to get the gold buttons, and adds them after any bundle in itemBundles. The array and the query are named purchaceablesUnordered and purchaceables, both misspelled. Further down, when each button is filled in, the code gets a sale percentage from InAppDetails.GetSalePrecent(id) and stores it in a local called salePrecent. That local drives the starter and advanced bundle branches. It checks for zero to hide the slashed price, it divides the price by (100 - salePrecent) / 100 to rebuild the original price, and it is passed to Language.GetWithParams for the "BundleDiscount" text.

There is no bug. The misspelled names just make the code read badly and make searching for "purchasable" or "percent" miss these spots. The fix is to rename the locals: purchaceablesUnordered becomes purchasablesUnordered, purchaceables becomes purchasables, and salePrecent becomes salePercent. Every use inside the method changes with them. That includes the LINQ source, the ToList().FindAll call, both zero checks, the four price calculations, and both GetWithParams calls.

The same misspelling also shows up in two names declared elsewhere. One is the method InAppDetails.GetSalePrecent. The other is the button field button.salePrecent, a text component. It is tempting to fix those too, but I am leaving them alone. Renaming a method on another class touches every caller. Renaming a serialized field on a MonoBehaviour or component can break references saved in scenes and prefabs unless the old name is kept for deserialization. Both are bigger changes than a local cleanup, and they should be done on purpose, with the rest of the project checked. So after this change the call still reads InAppDetails.GetSalePrecent(id) and the assignment still targets button.salePrecent.text, and only the local on the right-hand side has the corrected name.

I need to watch for shadowing and collisions. The new local salePercent must not clash with any other salePercent in scope, and inside the method it is now clearly different from the field button.salePrecent. I should look over the rest of the method, and other methods in the file, for any leftover use of the old local names. A missed one would be a compile error rather than a silent fault, so the compiler will catch it. The ceiling-minus-0.01 formula and the currencyInFront formatting branches keep their exact expressions; only the identifier inside them changes.

No other code files need to change, since all three names are locals inside this class's methods.

As for tests, the thing to pin down is that nothing changes in behaviour. Given a set of consumable items with mixed prices, the gold buttons should come out in the same price order. For the starter and advanced bundles, a zero sale percent or a non-positive price should still hide the slashed price. A non-zero percent should give the same slashed price string for both currency positions. For example, the comment's case of 4.99 at 50% off should still show 9.99. The discount label should still receive the same percentage value. A successful compile plus a check of these outputs against the current ones is enough.